Zooming the aerial (top) view misbehaves in two ways. Zoom in centres on the wrong point: it uses the plan view's coordinate boxes instead of the aerial view's own x and z boxes. Zooming in or out also distorts the view: it shows a 5:3 strip instead of a square area, and the factor does not match the 30-unit span the view shows at factor 1. Zooming should stay centred on the aerial point and keep the view square and to scale.

In zoomin_aereo the centre comes from Val(xinmediato.Text) and Val(yinmediato.Text). Those are the plan view's fields, so zooming in the aerial view jumps to wherever the plan pointer last was. The aerial view works in x and z, and its own boxes are x3d and z3d, so I'll read the centre from those. Both zoom routines then set ancho_aereo by ±5 and compute factorzoom_aereo = 50 / ancho_aereo. They set alto_aereo = 30 / factor, which always makes the height 0.6 of the width. The 300-pixel view shows 30 units at factor 1, so the factor should be 30 / ancho_aereo. Then alto_aereo equals ancho_aereo. For example, a width of 25 gives a factor of 1.2 and a height of 25. The comment explaining the old 5:3 shape has to be rewritten to match.

The zoom-out routine needs the same factor fix. Its centre is computed above the shown lines, so I still need to check it reads the aerial boxes too. Val returns 0 for non-numeric text, so an empty box centres on zero. That is unchanged. A test should zoom in and out and then check three things: the factor is 30 / ancho_aereo, alto_aereo equals ancho_aereo, and the view's left and bottom edges sit half a width from x3d and half a height from z3d.